In BirdBombController, the value passed as the second argument of the bomb's Create call is named and commented as a delay time, but the bomb uses it as a gravity value. The misleading name invites wrong tuning. It should say what it is.

Where the bird spawns its bomb, the code sets a local fDelayTime to 20 and passes it as the second argument to bomb.Create. The comment above it also calls it a delay. The Create signature on the bomb side probably takes a gravity value in that position, so anyone reading this call site would think 20 is a timer and might "fix" it with a seconds-like number. I'm renaming the local to fGravityValue and rewording the comment to match. I'm leaving the value, the Create call and the m_nAttack assignment alone, so runtime behaviour should be identical.

This fits a wider pass renaming misleading names, such as distanceX for player positions in BossSnake and m_v2CenterPos on a Vector3. I'll still check the bomb's Create parameter to confirm it really is gravity. There's nothing meaningful to test beyond compiling and seeing that the bomb falls as before.